After File > Import EPANET Model places a network on the Workspace, the Edit menu does not catch up. Edit > Clear, Global Pipe Edit, Global Junction Edit and Undo stay greyed out even though pipes and junctions now exist, and they only become available after the user clicks somewhere on the Workspace. That is confusing: right after an import the user often wants to clear it, undo it or make a global pipe or junction edit. Those commands should be available as soon as the import window closes with a model placed.

The File > Import EPANET Model handler opens a TransferEPA_Form in a Using block, shows it modally with ShowDialog(Me), and returns. It does nothing after the dialog closes. The import itself fills the pipe and junction tables, raising counters such as MaxPipeIndex and MaxJctIndex, but the menu bar is not told. The enabled state of tb_Edit_clear, tb_Edit_GlobalPipeEdit, tb_Edit_GlobalJunctionEdit and tb_Workspace_Undo is probably only recomputed on some Workspace interaction. That is why the items light up after a click and not before.

The fix is to call UpdateEditMenus() in tb_File_Import_EPANET_ItemClick right after the Using block ends. I put it in the menu handler, not inside TransferEPA_Form, so the form does not need to reach back into MDIMain. It also refreshes the menus after every close of the dialog. If the user cancels, the call simply recomputes the same state, which is harmless as long as UpdateEditMenus reads the current model and does not assume something was added. I still need to check that it does read the model that way. The other importers, such as the GIS shapefile import defined next to this handler, may have the same gap and are worth checking.

The test starts MDIMain through WorkspaceTests.StartBehindTheGate(). It writes a small .inp file to the temp folder: two reservoirs, five junctions and seven pipes, with coordinates, using GPM and H-W. Because ShowDialog blocks, a WinForms timer finds the visible TransferEPA_Form whose TXT_FileName is empty, fills in the path and queues a click on BTN_Import. The test calls the private handler through reflection. It then asserts that MaxPipeIndex and MaxJctIndex are both 7, which confirms the model was placed, and that all four menu items are enabled, without any Workspace click in between.